In the scripted host, pending Start calls only run when a contact command (a collision or trigger) is sent. Any other command, such as wait or anything else the host runs, can act on objects whose Start has not run yet. Every command should first run the Starts that are due, so scripts behave the way they would in the engine.

Right now the only place `EngineHost.StartDue()` is called is inside `Contact`, after both colliders are checked and before the enter or exit message is sent. So contact commands see started objects, but every other command in the `switch` in `Run` does not. One example is `wait`, which steps `EngineHost.Frame(Step)` in a loop. I can't confirm from here whether `Frame` starts pending objects itself, so that still needs a look. Any command that sends messages or reads component state can reach an object that was created but never started.

I'm moving the call into `Run`, inside the `try` and before the `switch`. Comments and empty lines return before that point, so they start nothing. Contact commands keep their behaviour, since they now get the Starts at the top of `Run`. One small difference: before, a contact with a missing collider threw before any Starts ran, and now the Starts run first. I'm updating the summary comment to match. A test should create an object and then issue a non-contact command, and check that Start has already run before that command takes effect.